The payments product filtering identifies the twelve product codelists through a separate identifier enumeration. The rest of the business layer is moving to one shared set of codelist item identifiers, so the same codelists end up with two names and two definitions that can drift apart. I want the payments filter to recognise product codelists 1 to 12 through the shared codelist identifiers. It should keep choosing the same filter statements and parameter names, and keep the same validation as today. Then there is one place that defines which internal ids mean which product codelist.

Right now the payments filter class branches on CodelistInternalIdentifiers.ProductsCl1 through ProductsCl12 in three places. The first is a switch that picks the matching OnlyProductsWhereCodelistNStatement for a codelist. The second is a switch that picks CodelistNParameterName for a codelist item. The third is ValidateCodelistItem, which accepts a non-null item only if its CodelistInternalId equals one of those twelve values. Each comparison casts the enum member to int and checks it against CodelistInternalId.

The problem is about where these values are defined, not about the logic. Elsewhere in the layer, codelist-type constants are being gathered under CodelistItemId. The compensation repository, for example, moves to CodelistItemId.CompensationType. Keeping a separate CodelistInternalIdentifiers just for product codelists leaves the same database ids in two enums. It also makes this file depend on an identifier set that is on its way out. I intend to reference CodelistItemId.ProductCodelist1 through ProductCodelist12 instead. I still need to check that those members exist on CodelistItemId under exactly these names and, most importantly, that they have the same integer values ProductsCl1 to ProductsCl12 had. The whole mapping depends on those numbers, because the cast to int is what gets compared against the stored CodelistInternalId. If any value differs, an item would silently fall through both switches or fail validation, with no compile error.

I could rewrite the three blocks as a dictionary from id to statement and parameter name, or as a loop over a range of ids. That would remove the repetition. However, it mixes a behaviour-preserving rename with a restructuring, and a range check would wrongly assume the twelve ids are contiguous, which I can't rely on. So I keep the switches and the explicit or-chain as they are and only swap the enum references. The control flow, the statements chosen and the parameter names all stay identical, which keeps review simple.

For edge cases, a null codelist is still rejected by ValidateCodelistItem before any id comparison. An item whose internal id is not one of the twelve still leaves result or parameterName at whatever default it had before the switch, because neither switch has a default branch and I'm not adding one. The numbering must line up one-to-one: ProductCodelist10 through 12 must go to the Codelist10 to 12 statements and parameter names, not be mixed up with the single-digit members. I'll check each case against its body carefully.

Other code probably still uses CodelistInternalIdentifiers.ProductsClN, for example product or monitoring code that handles the same codelists. Those uses need a look and should move to the shared identifiers too, or the old enum can't be retired. Whether the old enum can be deleted afterwards depends on that search. The using directives in this file probably already cover the namespace of CodelistItemId, but I should confirm that the file compiles without extra imports.

A test should pin down, for each of the twelve product codelists, that building the filter produces the matching OnlyProductsWhereCodelistNStatement and binds the matching CodelistNParameterName. It should also check that validation accepts exactly those twelve internal ids and rejects null and an unrelated codelist id. If it's practical, a test that the integer values of the new identifiers equal the old ones would catch any numbering mismatch directly.